This order-entry code no longer builds against the shared AlneNix and AppStartup helpers. It still calls the old string-check class, the old SQL-literal helper, the old table wrapper used for CSV export, and the standalone settings object for the "other shipments count" option. Other screens already use the current helpers. Please bring this code in line so that the project compiles again. The price-averaging updates, the CSV export and the date-range logic must behave exactly as they do now, because these jobs overwrite stored list prices.

This code has several jobs. One averages purchase prices into TEIKABAIK. One works out TEIKAJIKA from labour time in two passes, split on whether LOTS and LOTH are nonzero. One takes TEIKARACT from the latest shipment price within an optional FDATE range. One writes rows where ATUMIPRICE differs from TEIKATUMI to a CSV file. They rely on a few shared helpers. AlneNix.StringChecks.isNull and isNotNull test the date fields and the search filter. AppStartup.SqlLiterals.NotEqOrNull builds the "not equal or null" predicates in the TEIKABAIK, TEIKAJIKA and TEIKARACT updates and in the export query. AlneNix.DataTableWrapper runs the export query and writes the CSV. AppSettings.SonotaHaneiJ decides whether category R joins the counted shipment kinds.

Those helpers have been regrouped. The other files that change alongside this one already use AlneNix.TextExtensions for the null checks and AlneNix.DataRowEditor as the row and query object. They use AppStartup.LedgerDb for ExeSQL, AppStartup.Ui for the UI utilities, and AppStartup.Network for settings such as PBumoHintChange. This file is one of the callers still on the old names, so the fix is to point it at the current homes.

I am going with a straight substitution at each call site. I could add forwarding aliases under the old names, but that would keep two surfaces alive, and the neighbouring files clearly move callers over directly. I am not touching the SQL text at all. The string concatenation stays as it is, as do the \r\n breaks, Database.IsNull, Database.MojiIns, Database.AndPlus and Database.AddBetumei. Only the helper that produces each NotEqOrNull fragment changes, so the statements sent to the database should be the same text.

There are things I still need to confirm, not assume. LedgerDb.NotEqOrNull has to return the same fragment as the old helper for both literal and column arguments. The export passes a column, z.TEIKATUMI, rather than "0", so the column case matters. TextExtensions.isNull must treat empty strings and nulls the way StringChecks did. The date branching depends on it: both dates empty means all dates, one date gives an open range on the other side, and both give an inclusive range. The filter check on sWhere depends on it too. If an empty filter were read as not null, the update would be restricted by an empty subquery instead of covering every row. DataRowEditor needs tName, GetSQL and WriteCSV with the same meaning. I also need to see how it is freed in the finally block, since the comment relies on that cleanup happening even when the CSV write throws. AppStartup.Network.SonotaHaneiJ must read the same stored setting as before.

Beyond this file, any other caller of the old names has to move as well, or the build stays broken. Other files may still do so and need a look. Once nothing references StringChecks, SqlLiterals, DataTableWrapper or AppSettings.SonotaHaneiJ, the old definitions can go.

A test should capture the SQL that each update builds, for a fixed sTable, sWDate, sYMD and sExtWhere, and compare it with the text produced before the move. It should cover both TEIKAJIKA passes and the export query. The date-range logic needs the four combinations of empty and filled StartFDate and LastFDate. SonotaHaneiJ should be toggled to check that category R appears in the AKUBU list only when the setting is on. The CSV export should produce the same file for the same data and release the row object when the write fails.